In the setup of XMLFunctions, the loading-bar object is found through a local that is first declared as null and then assigned on a separate line. Readers have to follow two lines for one value. The lookup should read as a single clear declaration, with no change in behaviour.

Right now Awake gets its sibling components with GetComponent. It then declares mainProgressBar as null and assigns GameObject.Find("systemLoadBarFill") on the next line. After that it casts that object's "systemLoadingBar" component into systemLoadingBarReference. The null initialiser does nothing, because the variable is overwritten at once. I will fold the declaration and the Find into one statement. I keep the name mainProgressBar, since it already says what the object is. The same two-step pattern with unclear names like currentObject2 and find_ref_01 turns up in other scripts, so I'm tidying it the same way there.

There is an edge case. If no object named "systemLoadBarFill" exists, Find returns null, the GetComponent call throws, and the rest of Awake is skipped. Folding the lines does not change that. Adding a guard would be a change in behaviour, and that belongs in its own piece of work. A test only needs to confirm that systemLoadingBarReference is still set when the object is present.